The active-clients list only returns each client's id and name. Screens that use it cannot tell how many active products a client has registered but not yet linked to a catalog product. We want that count returned per client so the UI can show it without extra requests.

Right now ListarActivos runs a flat query against Cliente and returns Id and NombreComercial as Nombre for active clients, ordered by name. Nothing there touches ClienteProducto. I need a per-client count of rows in ClienteProducto that are active and have a null ProductoId. I take these to be the client-specific products not yet tied to a catalog product. I'm using a correlated subquery in the select list and not a LEFT JOIN with GROUP BY, because it keeps the existing row shape and ordering intact. Clients with no matching rows still come back with 0.

COUNT(*) in PostgreSQL returns bigint, so I cast it with ::int. That way the generic T can map it to an int property. I still need to check which DTO T is in callers and add CantidadProductos there. The test should insert a ClienteProducto with only ClienteId and Nombre set and assert a count of 1. That depends on Estado defaulting to true, which I should confirm in the schema.